The schedule-edit code no longer builds. It still reaches the grant and revoke permission wizards through the `My.Forms` default instances `frmGrantPermissionWizard` and `frmRevokePermissionWizard`. Those forms are now named `GrantPermissionWizard` and `RevokePermissionWizard`, so the old names do not resolve. Editing a scheduled Grant Permissions or Revoke Permissions task has to work again in the same way as before: stage the stored task data, open the right wizard unless the export format is "Archive", and start the next edit with a fresh wizard. The wider rename cannot ship until this code compiles.

The schedule-edit routine first branches on `mScheduleSettings.ScheduledPermissionCategory`. For the grant and revoke categories it sets `ScheduleTaskName` and `blnEditSchedule` on the matching wizard's default instance. It then stages the stored data with `ReportHelpers.MoveDataForGrantTask` or `MoveDataForRevokeTask`. After that it calls `Refresh()` for "Archive". For the other two cases it hands `gTaskSettings` to the wizard, calls `ShowDialog()`, and sets the `My.Forms` property to Nothing so the default instance is disposed. All of that depends on `My.Forms` exposing properties named after the form classes. The classes are now `GrantPermissionWizard` and `RevokePermissionWizard`, so every `frm`-prefixed reference here fails to compile.

The fix is to point each `My.Forms` access at the new property names and leave the logic alone. I could construct the wizards explicitly with `New`. That would be a behaviour change, though: the dispose-on-Nothing reset and the pre-dialog property assignments rely on one shared default instance. Swapping names keeps the ordering exactly as it is. Properties are still set and data is still moved before the Archive check. The dialog is still modal. Nulling after `ShowDialog` still gives the next edit a fresh instance.

Each branch uses the wizard name more than once, and I have to catch every use. Missing one would either break the build again or leave a property set on a different instance than the one shown. The companion edits elsewhere move backend comparisons to `mGlob.backendDatabase`. They are unrelated to these names, but they belong to the same rework, so the project has to compile as a whole. Other callers that use `My.Forms.frmGrantPermissionWizard` or `frmRevokePermissionWizard` probably exist and still need a search. The wizard classes' own designer and `Me` references also need a look.

For testing, the project should compile. Editing a grant task and a revoke task should open the correct wizard, already filled with `ScheduleTaskName` and `gTaskSettings`. Opening the same task a second time should show a new wizard, not a stale one. An "Archive" task should still stage the data through `MoveDataForGrantTask` or `MoveDataForRevokeTask` and only refresh, with no wizard shown.